The level controller script is full of compiler and IDE noise that hides real warnings. Many Instantiate calls store their result in locals that are never read: the checkpoint lines, the exit wall pieces at row 425 and others. Several places also wrap integer expressions in casts or rounding calls that do nothing. I want this cleaned up so the code says what it means and the warning list is short enough to read. Level layout, coin placement, checkpoints and the player start must stay exactly as they are.

The script builds every level by calling Instantiate many times. In several places the returned GameObject goes into a local that is never read again. This happens with env_CheckPoint in the river section and the sand-level loop, env_CheckPoint1 in the city section, and tender3 in the exit-wall loop at row 425. Each local is assigned, sometimes reassigned, and then dropped. The object already exists in the scene once Instantiate returns, so the local does nothing except trigger an unused-variable warning.

The second kind of noise is arithmetic that only looks like it needs conversion. PlayerStartPoint casts i_Map / 2 to float before passing it to the Vector3 constructor. The division is already integer division, as the comment above it says. The constructor takes floats, so the int converts implicitly and the explicit cast adds nothing. The coin-placement blocks are similar. They index lines with Mathf.RoundToInt(lavaLvlCoinSpotsArray[i] / i_Map). The element divided by i_Map is integer division, the same one the neighbouring x and z coordinates rely on, as the 372 / 9 = 41 comment shows. Passing that int through float into RoundToInt and back gives the same whole number. The round trip makes it look as if a fractional row could appear, and it cannot.

My fix is to delete what is redundant, not to restructure anything. Where the Instantiate result is unused, I keep the call and drop the assignment, so the object is still created with the same prefab, position and rotation. I keep the locals that are actually used, such as env, tender and coin, because later code reads their transform to reparent them. For the indexing, I use the integer quotient directly as the array index. That only compiles if lavaLvlCoinSpotsArray holds integers, so the compiler confirms my reading. I considered discarding the results with an explicit discard instead. A bare call reads more cleanly and matches how the other scripts in this pass are being tidied. There, the shark-attack particle spawn loses its unused local. The meteor script only drops a redundant generic argument and a redundant pair of parentheses, and it keeps its explosion local because that one is used.

The edge cases are about values staying exactly the same. For PlayerStartPoint, the start should still be (4, height, 4) and currentPoint_map should still be 40, as the comments state. For coin rows, RoundToInt of an exact whole number returns that number. Precision loss in the int-to-float step would need values far larger than any map index here. Removing the call therefore cannot shift a coin to a different row. Checkpoint creation order and checkPointsFreeHallIDs assignments stay where they are. The exit-wall loop still clears map for each column.

I also need to check whether anything else in the file reads the checkpoint objects, for example through a later reference to env_CheckPoint. The compiler will catch that if I remove a declaration something still uses. The wider cleanup touches other scripts too, and each of those needs the same judgement about whether a local is truly dead.

No behaviour should change, so a test should pin down equivalence. It should generate each level with a fixed Random seed before and after, and compare four things: which lines[] entry each coin is parented under, the checkpoint line positions, the player start position and the map blocking array. It should also confirm that the build finishes without the unused-variable warnings for these locals.